The player-building code in GameScene has a private helper named just `Part` that creates a child object under a parent. From a call site it reads like a noun or a type, so it does not say that it creates and attaches a new child. The helper should have a verb name that makes this clear at every call. How the helper behaves, and what the player hierarchy looks like, should stay exactly the same.

The static helper `Part(GameObject parent, string name, Vector3 at, bool mesh)` builds a new GameObject with the given name. It parents it under `parent` with `SetParent(parent.transform, false)` and returns it. The player factory calls it several times. It uses it for the head-up transform and mesh parent on `PlayerAvatarVisuals`, for the flashlight whose `MeshRenderer` goes to `FlashlightController.mesh`, for the "Death Head" object, and for that head's own "Mesh" child. Statements like `meshParent = Part(body, "Mesh", ...)` read as if `Part` were a type or a lookup, not a call that creates something. I'm renaming it to `AddPart`, which matches the `AddComponent` calls next to it and says that a child is being created.

This is a pure rename, so I keep the signature and body as they are and update each call site in the factory. The helper is private, so nothing outside this class can call it. I'll still search the class for any other use of `Part(` so the build stays clean. Behaviour doesn't change, so no new test is needed. Any existing test that checks the player hierarchy should still pass: child names, local positions, the mesh flag, and the death head staying inactive after `head.SetActive(false)`.